In the "game" launch resolution of InstallEngine, the local variables have names that do not describe what they hold. "notInstallTree" and "hardPaths" actually mean paths outside the game folder. I want the names to match the comment above them so the ordering logic is easier to follow, with behaviour left as it is.

For launch type "game", the code first filters launch.Paths to the entries that do not contain "{game}" and passes those to FirstExisting with gameFolder and installPath. It returns the result if one is found. Otherwise it returns a Steam URL when viaSteam is set and item.Game has a SteamAppId. As a last step it calls FirstExisting over all of launch.Paths. The comment describes exactly this order: paths outside the game folder, then Steam, then paths inside the game folder. But the variables are named notInstallTree and hardPaths. "Install tree" is not the same thing as "{game}", and "hardPaths" holds a single string, not a set of paths.

I'm renaming them to outsideGamePaths and outsideGame so they use the comment's wording, and leaving the expressions as they are. I'm not reworking the fallback into a separate inside-game filter. The final FirstExisting over all of launch.Paths would retry the outside entries, but that is existing behaviour and not part of this rename. Both variables are local, so nothing else needs to change. Existing tests of the launch ordering should pass unchanged.